When the in-mission try-gun offer is active, the player should be carrying and firing the offered gun. Today missions always use the player's saved equipped gun, so the offer never lets anyone actually try the gun it is selling.

Right now getSelectedGun simply returns the saved "selected_sniper" pref. That is the same value as GunInfoManager.SelectedSniper, and the missions' damage, ammo and range read it. The rifle-holder logic also uses it to decide which gun comes out when the player appears. Nothing looks at SmartDiscountManager's try-gun state, so an active offer has no effect on what the player holds. I could write the offered gun into the pref, but then the player's real choice would be overwritten, and it would have to be restored on every exit path. Instead I will make the getter return RunningOfferObject.GunId when GameManager.Instance exists and TryGunOfferActive == 1. Otherwise it keeps reading the pref, and setSelectedGun stays untouched.

Limiting this to when GameManager exists keeps the menu and store showing the real equipped gun. Several things still need a look. The offer's GunId should use the same index base as the pref, which is probably 0-based. Other code may read the pref or SelectedSniper directly and so bypass the override. The rifle-holder's header comment should mention the offer. A test should pin down three cases: in a mission with the offer active, the getter returns the offer's gun; with no offer, it returns the pref; outside a mission, it returns the pref even if the offer flag is set.